The product's code still lives under the old `elmevio` root namespace, while the product is now called genrap. Every namespace declaration, `using` directive, alias and fully qualified type reference should use `genrap` instead. That includes the generated option and value types in the app-logic managers and portal types, such as `WizardsSetupOption` and its `genrap.config.WizardsConfig` payload. Code, docs and tooling should then agree on one name. Behaviour must not change, and the solution must still compile once every file has moved.

This file holds several generated immutable types, each in its own namespace block under `elmevio.ui.appLogic.mgrs.types` or `elmevio.ui.appLogic.portal.common.types`. `WizardsSetupOption` is a two-way choice. `createOk` takes an `elmevio.config.WizardsConfig`, and `asOk` checks `isOk()` through `SchemaException.ensure` before casting the stored object back to that fully qualified type. The other types in the file carry editor and page sizes, XML/XSD text, link expressions, link positions and an optional `LinkItem`. None of them needs any change except where it names the root namespace.

The need is purely naming. The root segment `elmevio` has to become `genrap` everywhere. A rename only works if it is done all at once. If this file moved to `genrap` while a sibling in `mgrs.types` stayed on `elmevio`, the two would land in different namespaces. Types like `ServerResultOption` or `SelectedDSOption` would then no longer see each other unqualified. The other files in the same namespace therefore have to move together with this one. That includes the ones that alias it as `gumga`; the `comps` and `exprcreator` files and the mail host move as well, each in its own namespace.

I am not adding forwarding aliases or keeping a compatibility shim under the old namespace. These types are generated and used internally, so a clean switch is simpler. Because the fully qualified references here are spelled out in full, such as `elmevio.config.WizardsConfig` in `createOk` and `asOk`, each one needs editing by hand. Changing the namespace lines alone would leave them broken. I keep `TYPE_HASH` as it is, since nothing here ties it to the namespace string. If the schema generator emits these files, its settings probably need updating too, or the next run will bring `elmevio` back.

For verification, the whole solution has to compile with no remaining `elmevio` identifiers. A search should find none outside comments. Existing tests should still pass unchanged. A quick check that `WizardsSetupOption.createOk(cfg).asOk()` returns the same config confirms that the cast still resolves to the renamed type.